Overlays only become reachable when the game reads an overlay's first sector straight into that overlay's Base. That is not how the game loads a stage. Its loader (dra) streams the sectors with CdlReadN and CdGetSector into a staging buffer at 0x801EC000 and copies them to the Base afterwards. Because of this, stage routines are never found and dispatch fails. A read that begins at an overlay's first sector should make that overlay active no matter where the sectors land.

Today `Dispatcher.Read(lba, address)` masks the address into a KSEG0 key and activates an overlay only if both its `LbaStart` equals the lba and its `Base` equals that key. `LibCd` passes the destination in: `c.A0` from CdGetSector on the first chunk of a sector, and `c.A1` from CdRead. So a streamed read into a staging slot never matches, and the later copy into Base is a plain memory write that nothing watches. Watching the copy itself would mean hooking memory writes, which costs more and is less reliable.

The simpler rule is to key on the starting sector alone. I drop the address parameter and match only `o.LbaStart == lba`. The rule needs no two overlays to start at the same sector, and I'll state that in the doc comment. Both call sites in `LibCd` lose their address argument, and the class summary is reworded to match. The activation still fires only on a sector's first chunk (`sectorOffset == 0`), so a sector handed out in several CdGetSector calls still activates once. What it keys on is `position`.

The test changes accordingly. The "right sectors, elsewhere" case no longer means "unreachable", so that assertion goes. I keep the negative case of reading at Base without a setloc, which starts at the sectors after the overlay and must still not activate, after a `Dispatcher.Reset()`. The streamed case now reads into 0x801EC000 rather than Base and must still make `Routine` findable. That pins the new behaviour.